The code that runs a policy's workflow activity and collects its results is hard to read. The results-ready handler's name uses different capitalisation from the exception handler next to it. The loaded activity is cast to DynamicActivity again every time a property is added. The five properties are held in variables called propList through propList5, which says nothing about what each one is. The results-harvesting method has a parameter that hides a field of the same name. I want clearer, consistent names with no change in behaviour, so the code is easier to maintain.

Right now the class registers two handlers on InteractiveProxy: interActiveProxy_OnResultsReady for OnResultsReady and interactiveProxy_OnException for OnException. The registration is guarded by m_bResultsReg so it happens only once. The two handler names differ only in a capital A. That looks like a typo, and it makes searching for the handlers harder than it should be. I'll rename the results handler to interactiveProxy_OnResultsReady and update the single place that wires it up. Both are private members of this class, so the rename stays local. I'll still search the project for any reference by name to be sure.

In the policy execution path, dynamicActivity is declared with var from ActivityXamlServices.Load, so its static type is whatever that method returns, not DynamicActivity. Every Properties.Add call therefore repeats the cast ((DynamicActivity)dynamicActivity). I'll cast once when loading and declare the variable as DynamicActivity, which removes all the repeated casts.

Could a non-DynamicActivity root break this? The first cast already happened right after loading, before any other use of the activity. So moving it onto the load line only changes where an InvalidCastException would come from. It doesn't change whether one happens. I'll also check whether dynamicActivity is used further down, for example passed to WorkflowInvoker or a WorkflowApplication. A stronger static type is still assignable to Activity, so those calls should keep compiling.

The five DynamicActivityProperty variables are named propList, propList2 and so on, but each one is a single property, not a list. I'll name each after the argument it defines: hostProperty for "PSHost", resHandlerProperty for "ResHandler", scriptEventsProperty for "ScriptEvents", policyProperty for "Policy" and runspaceProperty for "Runspace". The Name strings and the InArgument<System.Object> types must stay exactly as they are, because the XAML and the inputs dictionary bind by those names. The first one keeps typeof(InArgument<System.Object>) and the others keep the fully qualified form. That difference is cosmetic and I'll leave it. The order in which the properties are added also stays the same. I'm not changing the inputs dictionary or the m_rh.FileName and ResultsDirectory assignments either.

harvestResults takes a ResultsHandlerImpl parameter named m_rh, which shadows the field m_rh that the execution path sets up. Giving it a member-style prefix on a parameter is misleading, so I'll call it resultsHandler. The tricky part is the body. Any reference to m_rh inside harvestResults that isn't renamed will silently bind to the field instead of the parameter, and it will still compile. The caller probably passes the field itself, in which case nothing changes. Still, I need to check every call site and the method body. Then I'll decide whether the body should use resultsHandler throughout, or whether it was really meant to read the field all along.

Since this is meant to be a pure refactor, a test should show that behaviour is unchanged. Loading a sample policy Amp should still produce a DynamicActivity with exactly the five properties PSHost, ResHandler, ScriptEvents, Policy and Runspace, with their current types and in the same order. Running it should still deliver OnResultsReady text into sbResult. Registering twice should still attach the handlers only once. harvestResults should read from the same handler instance it did before.